The repository interface in `RaltaDor.IceNet.CoreImpl.Model.Database` declares its `Options`, `DirectoryStore` and `Cache` properties with types whose meaning is unclear. These types no longer match what the repository implementation actually holds. Callers can't get at the SQL bridge, the object-store mapping or the implementation registry through the interface without guesswork. The interface should expose those members with the concrete types the repository uses, and it should build cleanly again.

Today the interface types `Options` as `vcnwfa`, `DirectoryStore` as `aqdjtf` and `Cache` as `vcnwez`, and what these types are is unclear. The repository base now stores its bridge in a `SqlBridgeManager` field. It stores its object-store mapping in a `PackageDependencyValidator` field. Its constructor takes a `SqlBridgeManager` and a `VaultProtocolFactory`. So I retype the interface to match: `IObjectImplRegistry` for `Options`, `SqlBridgeManager` for `DirectoryStore` and `PackageDependencyValidator` for `Cache`. I prefer this to leaving the old types and casting in implementers, because that only hides the mismatch and pushes it onto every caller.

The usings need to follow. `Database.SqlBridge` and `CoreImpl.Model.Base` come in. The `Selectors` and `Access` imports probably become unused here, but I still need to check that nothing else in the file relies on them. Every implementer has to return the new types, and callers that used members of the old types still need a look. A test should confirm that the project compiles. It should also check that `DirectoryStore` returns the same bridge instance the repository was constructed with.